In MissionPositionControl, each mission-number branch declares a throwaway local float x only to assign it to position.x on the next line. This clutters simple scroll-positioning code. Please tidy it so each branch sets the literal offset directly, with the content ending up exactly where it does now.

Right now the method takes PlayerInformation.theLastSceneMissionNum plus one. For values 5, 4, 3, 2 and 1 it copies contentTransform.localPosition, sets x to a per-mission offset (-41f, -31.2f, -21.2f, -11f, -1.4f), and writes the position back. Any other value leaves the content where it is. Each branch declares a local x that is used exactly once, so it adds a line and a name without adding meaning. I'll put each literal straight into position.x. The order of the checks, the offsets and the out-of-range behaviour all stay the same. Because Vector3 is a struct, the copy-modify-write-back pattern still has to stay.

I could fold the branches into a lookup table or a switch. That would change the structure more than a cleanup should, so I'm keeping the if/else chain. The same pattern is being tidied in MapPositionControl at the same time. A test should check that each num from 1 to 5 gives the same x, and that y and z stay untouched.